The message shown after the user allows BELBEZA through the Windows firewall still matches on the old firewall state names. It should follow the current set of states, so that allowing the central hub reports the real result again: ready, network still Public, or failure.

After the elevated helper returns its exit code, this method runs CheckFirewallAsync and turns Firewall?.State into a sentence. The switch still matches on Allowed, FirewallOff and NeedsPrivateNetwork. Elsewhere the firewall code now uses states such as Ok, Off, PublicNetwork, Missing, Outdated, ProfilesOnly, NoNetwork and Unknown, so those old names probably no longer exist. I map them to their matches. Ok or Off gives the "Pronto" text. PublicNetwork gives the "mark the network Private" text. Off still counts as done, as FirewallOff did, because the phones can reach the machine anyway.

Every other state falls through to the exit-code branch: Missing, Outdated, ProfilesOnly, NoNetwork, Unknown, and a null Firewall. I could reuse the shared firewall texts instead, but those describe the current state. Here I need the result of an action, including the exit code, so I keep the text inline. A test should cover three cases. Ok yields "Pronto". PublicNetwork yields the Privada hint. Missing with exit code 0 yields the "não confirmou" text, and a nonzero code appears in the failure message.